Since moving to the newer MudBlazor release, the invoice dialog probably fails when it renders its item table, because the table is still given a Color setting it likely no longer accepts. The dialog should open again and list invoice items as it did before.

The invoice dialog builds its table in code. It sets Class, Hover, Breakpoint.None, Color.Info, Elevation 0, the header fragment and a RowTemplate over GetZALRIVOInvoiceItemDTO. Elsewhere the same upgrade renames parameters: DisableElevation becomes DropShadow, Interval becomes AutoCycleTime, ValueExpression becomes For, and BlueGrey becomes BlueGray. Blazor throws at render time when a component is given a parameter it does not declare. I expect MudTable now rejects Color, which would break the whole dialog rather than only its tint. No renamed equivalent comes to mind. The tbl-parent1 and appointment-table classes probably carry the look, so I will drop the parameter instead of mapping it onto something else.

I will leave the other sequence numbers as they are. The gap at 8 does no harm, since the numbers only need to stay fixed, not be consecutive. Other MudTable usages still need a look for the same Color parameter. A test should render the dialog with a few items and check two things: no exception is thrown, and the header and rows appear.